A contact record already stores its delivery-fee id in CODIGOTAXAENTREGA, but there is no way to reach the delivery fee from the contact itself. Code that has a contact has to look up the TAXAENTREGA separately. A contact should expose its associated delivery fee directly, so it can be navigated to and eagerly loaded like the other related entities.

Right now the context maps TAXAENTREGA to many CONTATOS through an optional relationship with no inverse property, keyed on CODIGOTAXAENTREGA. Entity Framework therefore treats the association as one-directional. I'm giving the contact entity a virtual TAXAENTREGA property. If I add that property without touching the mapping, EF would probably infer it as a second, separate relationship and try to create an extra foreign key column. So the existing fluent configuration has to name the property through WithOptional(e => e.TAXAENTREGA). Then both ends describe the same relationship and the same CODIGOTAXAENTREGA column. I'm not adding a new HasRequired/HasOptional line on the contact side, because that would duplicate the configuration.

The relationship stays optional, so a contact with a null CODIGOTAXAENTREGA must still load, with a null TAXAENTREGA. The DELIVERY mappings for TAXAENTREGA and TIPOENTREGA stay as they are. I should check whether any serializer that walks contacts can now hit a cycle through TAXAENTREGA.CONTATOS. A test should load a contact that has a fee and one without. It should confirm the navigation resolves or is null, and that the model still uses the single existing column.